After a ribbon formatting change such as Bold, Italic, Underline, alignment, font, size or colours, the designer's Undo button stays disabled, and Ctrl+Z may do nothing. Users expect Undo to become available at once and revert that formatting change.

Each ribbon formatting handler calls ReportDesigner.UndoStack.SaveState() before it changes the selected fields. That covers the bold, italic and underline toggles, the four text-alignment buttons, increase and decrease, font name, text and fill colour, and the style-copy path. But none of them touches rbnbtnUndo, so the button stays disabled even though a state now sits on the stack. The keyboard path probably respects the button's enabled state, which would explain why Ctrl+Z after Ctrl+B does not undo. The fix is to set rbnbtnUndo.Enabled = true directly after every SaveState call in these handlers. Keeping it at the save point means no formatting path that saves a state can be missed.

The test selects titleLbl, which starts as Arial, 24 and bold. It sends Ctrl+B and then Ctrl+Z through OnKeyDown and asserts that the title is bold again. It looks up the field again after the undo, because undo may restore the state with new field objects.